The exact-type binder fails in two situations. Passing null for a field value or a method argument throws instead of being treated as a possible match. Binding generic methods never succeeds, because the open generic definitions are compared against concrete arguments. Null should match any reference or nullable parameter or field. Generic definitions should be closed over the requested type arguments before matching, so reflection calls with nulls or generic methods resolve correctly.

Right now the field selection and `ArgumentsMatch` both call `GetType()` on the supplied value and compare it with `Equals`. A null value or argument therefore throws a NullReferenceException. A null carries no runtime type to compare, so the best I can do is accept it wherever null is a legal value. That means reference types and `Nullable<T>`, but not plain value types. A small helper for that test can serve both places. Non-null values keep the strict exact-type comparison, with no loosening to assignability.

For method binding, when `isGenericBinding` is set the loop keeps only generic method definitions. It then matches their open parameter types, such as T, against concrete argument types, which can never succeed. I plan to close each definition with `MakeGenericMethod(genericArguments)` first. I'll skip candidates whose arity doesn't match, using the existing `HasMatchingGenericArity`. I'll also catch the exception `MakeGenericMethod` throws when a constraint is violated and move on rather than fail the whole bind. The closed method is what gets returned, so callers get something invocable. Tests should cover: null to a reference parameter; null to an `int?` parameter; null rejected for an `int` parameter; a null field value; a generic method closed and matched; and a constraint-violating overload skipped in favour of another.